The level-completion code that reads the saved player score keeps it in a variable named `cs`. That name says nothing, so the star-award thresholds are hard to read and review. It should read clearly as a score, and the awarded stars must not change.

The code reads the stored total with PlayerPrefs.GetInt("DragonRescue3D.Score", 0) into a local called `cs`. It then calls LevelsMap.CompleteLevel with 1, 2 or 3 stars depending on whether the value is below 5000, at least 5000 and below 10000, or 10000 and up. The logic is fine, but `cs` is an opaque abbreviation, and anyone checking the star bands has to work out what it holds. Renaming it to `score` makes each comparison read as what it is.

This is purely a local rename, so the scope is the declaration and the three conditions that use it. The bounds must stay exactly as they are: strict less-than 5000, the inclusive 5000 lower bound, the exclusive 10000 upper bound, and the inclusive 10000 for three stars. Nothing outside this block uses the local, and the PlayerPrefs key string stays untouched. Behaviour should be identical, so a quick check that scores of 4999, 5000, 9999 and 10000 still give 1, 2, 2 and 3 stars is enough.